In the flow control's paint, layout and mouse-move code, several local variables have names that mislead. The paint event args object is called "item", and so is the measure args object, even though each sits right next to the actual flow item being drawn or measured. The cast visual item is called "mevents", and the mouse args built for it are called "ee". These names make the loops hard to read and easy to get wrong. The names should say what each value is and follow the file's existing prefix style. Behaviour must stay exactly the same.

In the paint path, the result of CreatePaintEventArgs(e, m_objHoverItem) is held in a using variable named "item". Inside the loop, a separate IFlowItem called objItem is taken from Items[i], and both are passed to DrawItem. The measure path in the layout code has the same pattern. CreateMeasureArgs(objGraphics, m_objHoverItem) lands in another variable named "item", which goes to MeasureItem next to objItem and rcCanvas.Width. Anyone reading "DrawItem(objItem, item)" has to stop and work out which one is the flow item. In the mouse-move handler, objHoverItem is cast with "as IVisualItem" into "mevents", and the VisualItemMouseEventArgs is called "ee". Neither name says what the value holds.

The rest of the file uses Hungarian-style prefixes: objGraphics, objItem, objCursor, rcCanvas, intSpace, pntItemLocation. So I'll rename the paint args to objPaintArgs and the measure args to objMeasureArgs. The visual item becomes objVisualItem and the mouse args become objItemMouseArgs. I considered shorter names such as "args" or "pe". But the file already uses "e" for the control's own event args, and another short name would bring back the same ambiguity I'm trying to remove. Naming each variable by what it holds keeps it distinct from e and from objItem.

Every change is local to one method, so there are no callers to update. I do need to replace every use inside each scope. In the paint path that is the using declaration and the DrawItem call. In the layout path it is the using declaration and the MeasureItem call. In the mouse handler it is both declarations, the null check, the OnMouseMove call, and both reads of the cursor from the args when comparing against and assigning this.Cursor. If any of these is missed, the compiler will flag it, because "item" or "ee" will no longer resolve. I also need to make sure the new names don't collide with other locals in the same scopes, and that the using blocks still dispose the args, since the comment says the args own fonts and brushes.

This is a pure rename, so no new test is really needed. Any existing tests of painting, layout positions and hover-cursor changes should pass unchanged. A useful check is that moving the mouse over an IVisualItem that sets a different cursor still updates the control's Cursor.